Two bugs in Personagem. A character whose scale.x is not ±1, such as one drawn at half scale, does not turn to face the other way correctly. A character with no sound source errors out when its energy reaches zero, instead of dying and being counted. Both should behave like any other character.

At startup, ladoAnt is set by casting transform.localScale.x to int. That gives the sign only when the scale's magnitude is at least 1 and below 2. At 0.5 the cast gives 0, and the comment says later flips assume a nonzero side. So a half-scale character probably never registers a turn, or turns wrongly, when Muda_Direcao is called. What matters is the sign of the scale, so I take Mathf.Sign of it. Sign of zero gives 1, not 0, so a zero scale does not break the nonzero assumption. The magnitude should stay as it is. The test should call Muda_Direcao(0f) twice on a 0.5-scale character and expect scale.x to end at -0.5, which shows it turned once and stayed turned.

In the death branch, _GenSom.PlayAudio is called without a null check. A character with no sound component therefore throws right after DeathState, and the defeat and kill bookkeeping after it never runs. I guard only the audio call, so DeathState and the counters still run. A test should kill a bare Personagem and expect EnemyKills to go up.